Several methods in the integration agent runtime put a freshly created object or a computed value into a local variable that is used only once, either to return it or to make one call on it. This adds noise without adding meaning. Tidy these methods into direct expressions, with no change in behaviour.

DispatchPackage and SetPackageProcessingStatus each create a PackageServices instance in a local named ps. They make a single call on it, DispatchPackageSingleDestination with "MelbeviaHost" or AcknowledgeInboundPackage with a Success or Failure status, and then return true. GetCrossServiceApplicationContext stores the result of _mainApp.ServiceAppSystemManager.GetContext in returnVal and returns it on the next line. None of these locals is read again, so I can call on the new PackageServices() directly and return the GetContext result directly. Arguments, call order and return values stay exactly the same.

I'm doing the same kind of tidy-up in other files: a discovered-apps array, an API version getter, CreateTransactionScope, a binding's Properties, and CreateSystemMessageResult. It's purely stylistic, so there's no new behaviour to test. Existing tests around dispatch, acknowledgement and cross-service context should keep passing unchanged. It's still worth checking that nothing relied on those locals, for example for debugging breakpoints.